GetAIDList has its own copy of the cache-and-retry logic for the AID list (V4). Other cached objects already go through a shared loader, so this copy can drift from it. The AID list should load, cache and report errors the same way every other object does.

Right now GetAIDList checks whether OtherObjs at the MR_AIDLISTV4 slot is null or flagged in otherObjFailed. If so, it builds a new AIDList from ReadListFile(AIDList.FILEID, out error) and marks failure when error is not empty. That is the same pattern ReadOtherObj probably handles for the other MODIFICATIONREQUEST entries, so I'll call ReadOtherObj(MODIFICATIONREQUEST.MR_AIDLISTV4, errors, null) instead of keeping a second copy. I still need to check that ReadOtherObj has a case for MR_AIDLISTV4 that reads AIDList.FILEID and sets otherObjFailed the same way, and what its null argument means.

ReadOtherObj appends into a StringBuilder, so I turn that into the out string and trim trailing whitespace. Callers that test error against "" then keep working when nothing went wrong. A test should cover three things: a clean load returns an empty error, a cached object is not read again, and a failed read sets error and is retried on the next call.